The code that builds the four paper edges in StitchSnap reads each side's run through positional Item1 and Item2. That hides which value is where the run begins and which is where it ends. The edge code should say plainly which end of each run it uses.

Right now the edge list takes its endpoints from paper.TopRun, RightRun, BottomRun and LeftRun by position. The top and bottom edges pair the run values with paper.Top or paper.Bottom as y. The right and left edges pair them with paper.Right or paper.Left as x. Each edge also gets an outward step direction from step(). With Item1 and Item2, a reader has to recall the tuple layout to know which endpoint is which. If the run type's layout were ever reordered, nothing in this code would reveal it. The run values already appear to be reachable by the names Start and Stop, probably as named elements. So I use those names and don't add a helper or rebuild the edges another way.

The behaviour should stay exactly the same. Each Edge still runs from the run's first value to its second, with the same step vectors. A test should pin the endpoints of all four edges for a rotated paper with uneven runs, to confirm none of them got swapped.